JSON_MIN returns double.MaxValue when every collected value is empty, which turns "no data" into a huge, misleading number in output. It should return null in that case, the same as a missing result, so callers can tell there was nothing to take a minimum of.

Right now JsonMinFormatter collects values via JsonSumFormatter.CollectValues and seeds min with double.MaxValue. It skips any text for which StringUtil2.Tk is true, which the class comment treats as the empty case, and parses the rest with StringUtil2.ku. It always returns StringUtil2.TV(min). If nothing qualifies, the seed value leaks out as the result, and the class comment even documents that as intended. I can't tell that case from a real minimum by looking at min alone, because a value could legitimately be double.MaxValue.

So I'll add a found flag, set only after ku returns without throwing, and return null when it stays false. That way a value that ku rejects inside the try doesn't count. The class comment needs updating to say null. Tests should cover: all-empty input gives null; mixed empty and numeric values give the numeric minimum; a single real value is returned as is.